The dialog that shares discount and levy amounts across article types still builds its OK and Cancel buttons from the older Amin button control. Other forms across the application are moving their buttons, text boxes and check boxes over to the Fennotro control set. This form's buttons should join them so they look and behave like the buttons on those forms. The buttons must keep their existing Ok and Cancel icons, their role checks, keyboard navigation settings, positions and dialog results. The group box, combo box and label on this form are outside this task.

Right now the form `frmFaktorListShareTakhfifAvarezToArticleType` declares `btnCancel` and `btnOk` as `ButtonAmin`. It creates them in `InitializeComponent` and sets `ImageTypeButtonCynevo` from `IconTypeButtonAmin.Cancel` and `IconTypeButtonAmin.Ok`. The rest of the form uses `GroupBoxAmin`, `ComboBoxAmin` and `LabelAmin`. Other forms are already switching their buttons, and in places their text boxes and check boxes, to the Fennotro equivalents in `GeneralFRM.FennotroControl`. Their labels, group boxes and combo boxes stay on the Amin types. So this form is out of step only in its two buttons.

My plan is to import `GeneralFRM.FennotroControl` next to the existing `GeneralFRM.AminControl` using, since the file uses short type names. Then I retype both field declarations and both constructor calls to `ButtonFennotro`, and point the icon assignments at `IconTypeButtonFennotro.Cancel` and `.Ok`. I could alias the types or swap every Amin control on the form at once, but the other forms keep their Amin labels, group boxes and combo boxes. Going wider here would break that pattern. Keeping both usings costs nothing unless a short name exists in both namespaces. That should be checked, but the remaining names here are all Amin-suffixed and look unambiguous.

The other property assignments carry over unchanged, which assumes `ButtonFennotro` exposes `CheckRoleClick`, `ImageTypeButtonCynevo`, `KeyDownUp2Tab` and `KeyLeftRight2DownUp` with the same meaning. The other forms set the same properties on it, so that looks likely. The `resources.GetObject` images stay as they are. For checking, the form should compile and open in the designer. Cancel should still close with `DialogResult.Cancel`, OK should still run its role check, and both should show the right icons.